The main-city hero display code in UIMainCity uses locals that share a name with the type, such as a GameObject local called `gameObject`. In a MonoBehaviour this hides the inherited `gameObject` property, so it is hard to tell whether a line refers to the loaded prefab or the component's own object. The locals should be renamed to say what they hold, matching the cleanup going on in the PvP war-report and reward panels. Behaviour must not change: heroes still spawn, scale and fill positions exactly as they do today.

In UIMainCity's hero-placement loop, a local `gameObject` holds the prefab returned by `Game.ResourceManager.Instance.TryGetResObj(unitName, ...)`. It is null-checked, and if it is missing the position config is recorded in `m_Unitname2PosCfg`. Otherwise it goes to `createOnePlayerShow`. Inside `createOnePlayerShow`, the `profabs` argument is cast to a local that is also called `gameObject`, null-checked, and then passed to `Instantiate`. In both methods the local shadows `MonoBehaviour.gameObject`. Nothing is broken yet, but anyone who later adds a line expecting the component's own object would silently get the prefab, or the other way round.

The fix is to rename the locals: `heroPrefab` in the loop and `prefabObj` in `createOnePlayerShow`. I am keeping the `profabs` parameter name even though it is misspelled, because renaming it widens the change without making the shadowing any clearer. I am also not restructuring the method or merging the two null checks. The loop's check decides whether to queue a pending load, while the method's check guards the cast. Both stay exactly as they are, along with the `showPos.m_ID >= 1000` free-position flag and the `freePositions[showPos.m_PosID - 1] = 0` marking that happens even while loading.

Every use of each local has to move to the new name within its own scope, and I must not touch any real reference to the component's `gameObject` elsewhere in the class. That needs a careful look, because a blind search-and-replace would catch those too. The sibling panels (`CPvpRankWarDate`, `CUnionPvpWarDateInfo`, `CUnionPvpReward`) get the same kind of renaming. A test only needs to confirm that the same heroes spawn at the same positions and scales, and that a missing prefab still gets deferred.